In the bookmarks pane's key handler, the local helper that reads modifier key state is named `k`. That one-letter name says nothing about what it returns, so the Alt and Ctrl checks are harder to read. It should get a descriptive name, part of a wider cleanup of cryptic local names, with behaviour unchanged.

In the bookmarks pane's key handler, a static local function `k` wraps `InputKeyboardSource.GetKeyStateForCurrentThread`. It returns a `CoreVirtualKeyStates` for a given `VirtualKey`. The handler calls it twice, for `Menu` and for `Control`, and tests `HasFlag(Down)` to fill `alt` and `ctrl`. The comment above it explains why the keyboard source is read: `KeyRoutedEventArgs` does not carry Alt or Ctrl. The name `k` is the only problem. Neighbouring code is getting the same treatment, with names like `v2`, `values2`, `sec` and `p2` turned into meaningful ones.

I'll rename it `KeyState` and keep it a static local function. I'm not inlining the call, because the full qualified call would make both modifier lines long and repetitive. The function is local, so only these two call sites change. There is no behaviour change, and no new test is needed beyond the existing build and the Enter/Space handling still compiling as before.